The shared libraries this app builds on now live under the GALVETIX root namespace, not NS. That covers common threads, WPF framework commands, DevExpress core controls, grid, logger and time. Code that still names the old NS namespaces will not compile against them. Every reference, including fully qualified calls such as the command helper used in the IM settings dialog, should point at the GALVETIX namespaces so the UI builds and behaves as before.

In this IM settings control, the using directives pull in NS.Common.Threads and NS.UI.DevExpress.CoreControls. The constructor also builds ResetCmd, SaveCmd and CancelCmd through the fully qualified NS.Common.WPF.Framework.Commands.CommandHelper.Instance.NewCmd. Now that the libraries have moved to the GALVETIX root namespace, those names no longer resolve. I could add namespace aliases or keep a shim NS namespace, but that would leave two names for the same code and hide the move. A direct rename matches what the rest of the codebase is getting. The fully qualified calls are the easy thing to miss, because a search over using lines alone won't find them.

Nothing about behaviour should change. The same NewCmd overload is called with the same execute and can-execute delegates. The comment about pairing the owner-window disable with the Unloaded re-enable is unaffected, and I'm not touching that logic. The same rename runs through many other files: command helpers, grid, time, logger, collections, helpers and controls. I should search the whole project, including XAML xmlns mappings, for any leftover NS. references, probably in project references too. The real test is that the solution compiles with no NS namespaces left, and that the reset, save and cancel commands still enable and execute as before.